Two alternative commands report the wrong thing once more than one alternative exists. New Alternative says "Alternative successfully created." even when the user cancels, as long as some alternative is already loaded. The save form can also pick the wrong alternative's layers. After copying ALT into a new alternative, choosing ALT or the copy may show the other one's file, depending on how the layers are ordered in the map. Users need an honest success or failure message, and a save form that reflects the alternative they actually chose, whatever the layer order.

In AltNew.OnClick the result of CreateAlternative is thrown away. Success is then judged by singletonSBAS.SBAS.GetNumberAlternatives > 0, so any earlier alternative makes a cancelled or failed creation print the success message. The fix is to test CreateAlternative's return value directly and report failure when it is Nothing. That needs a look at CreateAlternative to confirm it returns Nothing on cancel and on duplicate names. I prefer this to comparing the count before and after, because the return value states the outcome itself.

The layer problem is in GetLayerIDbyAltID. It builds a SpatialFilter on AltIDFld for strAltID, runs pTable.Search, and accepts the layer if the cursor is not Nothing. A search cursor is probably returned even when no row matches. If so, the first layer carrying the field wins for any alt ID, and which alternative "wins" depends only on map order. Both the grouped branch and the top-level branch need to ask pCursor.NextRow for an actual row. The existing behaviour stays: a match inside a group returns the group's top-level index.

For tests, I extend the cancellation case to assert that the last dialog reads "Alternative creation failed." For the layer lookup, I save the layers, copy ALT to ALTC, and open the save form. Choosing ALT must show the folder's ALT.sbd. I then overwrite tbFile and choose ALTC, and the text I typed must stay, since ALTC has no saved file. I run this twice, once per layer order. Between passes I delete and re-add the CELLS and FLUXES layers so they move relative to the ALTC group. The result must not depend on which entry the loop reaches first.